The turn counter never advances. After a turn ends and the autosave finishes, or fails, the server moves on to the next state, but the game's turn number stays the same. Turn-based logic, history and saves then all report the wrong turn. The game should be on the next turn once the ended turn has been saved.

Right now GameServerState_Autosave has two exits. One is when the save coroutine finishes, and the other is the exception handler that logs the error and clears the coroutine. Both just call PostStateChange(nextStateType), and neither touches Game.Turn. The turn has to be bumped somewhere between saving the finished turn and starting the next one. This state is the natural place, because the save has to capture the turn that just ended and not the new one. That means the increment has to come after the coroutine completes, not when the state is entered.

To keep both paths in step, I'll pull them into one private helper. It increments GameServer.Game.Turn and then posts the state change. A failed save still ends the turn, so the failure path advances the turn too. I'll guard against GameServer.Game being null so that the state change still gets posted. A test should check that the turn goes up by exactly one on success and on failure, and that the save records the pre-increment turn.